The world-map test that clicks the desert gate should prove the "COMING SOON!" popup offers no way to cancel. Today it checks for a popup path the look output probably never prints, so it would pass even if a Cancel button appeared. It needs a meaningful check.

The test clicks the desert gate at (1140, 560), then asserts that the look output contains "Popup_Simple/Title: COMING SOON!" and does not contain "Popup_Simple/Cancel". Text elements appear in look output as a path followed by their text, as with the Title line, but a button is probably reported by its visible label rather than by its object path. If so, the absence check is vacuous: it passes whether a cancel button shows or not. What the player actually sees is a label reading Cancel, so that is what I want to rule out. I will change the check to assert that "Label: Cancel" is absent.

I am keeping the Title assertion and the follow-up steps as they are: tapping Popup_Simple.PressPositiveButton, clicking the swamp gate at (1140, 160) and expecting "GUARDIAN OF THRESHOLD". One thing still needs a look. The guardian popup probably does offer Cancel, so it is worth confirming that look really prints "Label: Cancel" there. Otherwise the new check proves nothing either.